Two data-mapping bugs need fixing. Comparing a new table against the current one never finds rows whose keys already match. Looking up a column's mapped name returns the lookup key itself, not the configured target value, so rows are not matched and columns are misnamed downstream.

In the diff query, the filter compares oldRow[keyColumn] == newRow[keyColumn]. DataRow indexers return object, so == here is reference equality on boxed values. Two rows holding the same integer or string key are almost always distinct instances, so Any never returns true and diffResult stays empty. Using object.Equals gives value comparison and dispatches to the type's Equals. It also handles nulls without throwing. DBNull compares equal to DBNull, so two rows with DBNull keys would match, which is probably acceptable but worth noting.

In the column lookup, the loop finds the key equal to colName and returns key, which is just colName again. The intent is to return the mapped value stored in pc[key], which is a DataMap. Its Value.ToString() gives the target column name. If Value can be null this would throw, so that needs a look. Tests should pin down that equal boxed keys match, and that the lookup returns the mapped name rather than the input.